Other UI has no way to learn when a PDF sheet view moves. Today only the last attached markup element is told when the sheet's position updates. Elements that need to follow the sheet, such as overlays or controls placed over it, get no signal and drift out of place.

In PDVFSheetView, the method that runs when the sheet position updates only notifies the last entry in mupContainer, and only when that container is not empty. Nothing outside that container can hook in. The class already exposes OnDoubleClick as an event initialised with an empty delegate. For position changes I'm adding a settable Action property named OnPositionChanged, so one owner can assign or replace the handler.

Because the property starts out null, the call needs a null check. Without it, a sheet that nobody has subscribed to throws an exception. The new callback fires after the markup notification and regardless of whether mupContainer has any entries. That matters, because a sheet with no markups still moves. Whoever assigns the callback still needs a look to confirm it is assigned and cleared at the right points.

A test should confirm three things. The handler fires once per position update when mupContainer is empty. It fires after the last markup has been notified when the container has entries. Nothing throws when no handler is set.